Several MonoBehaviour scripts test boolean flags in a roundabout way. They declare a local `bool yes = true`, or `isTrue` in one script, and then write `if (Global.Tutorial == yes)`, `if (onoroff == yes)` and similar. This hurts readability and adds a throwaway local in hot methods like `Update`. It also makes readers wonder whether something subtle is going on. The wanted outcome is that these checks read as plain boolean conditions, with no helper locals, and that game behaviour stays exactly the same. That covers tutorial prefab spawning, tunnel, water and random sections, owl coin movement, the shoe shader toggle, and the menu panel toggles in the other scripts.

Right now, `StartPrefabs`, `ChangeShoeShader` and `Update` in moveStuff each begin with `bool yes = true;`. They then compare flags against it. In `StartPrefabs`, `Global.Tutorial == yes` decides whether `curPrefab` is set to 89. In `ChangeShoeShader`, `onoroff == yes` picks the Diffuse shader branch. In `Update`, the same pattern guards the owl coin movement (`Global.OnOwl`) and the section spawners. Those spawner checks are `Global.Tutorial`, `Global.Tunnel`, `Global.Water` and `Global.RandomParts`, each combined with negations of the others.

Comparing a `bool` to a local holding `true` is the same as testing the bool directly. So the local is pure noise. Nothing in these methods ever assigns `yes` after its declaration, so it really is a constant `true` everywhere it is used. The fix is to drop the local and write the flag itself as the condition. I'm not introducing a shared constant or a helper like `IsOn(flag)`. That would just move the noise somewhere else, and plain C# boolean tests are the idiomatic form.

I need to be careful that every flag here is actually a `bool` and not an int or some other type where `== yes` would not compile. The existing code compiles with `== yes` against a `bool` local. That tells me these are bools, or at least implicitly convertible to bool. I should still glance at `Global` to confirm none of them is a property with an odd conversion operator. I'll also make sure every use of `yes` in each method goes away together with its declaration, so nothing is left referencing a missing local. The nested forms need the same care. For example, `if (Global.Tunnel && !Global.Water && !Global.RandomParts) if (!SwitchToTunnel) { ... } else SwitchToTunnel = false;` keeps its exact structure, including which `if` the `else` binds to. Only the first operand changes, so the dangling-else binding stays as it is.

The same cleanup applies elsewhere. SwipeJS has an `isTrue` local in `Update` and `On_SwipeEnd`, used with `inTheTunnel`, `Jumping`, `Sliding`, `Bounce`, `Shield` and `OnOwl`. Home_Panel_Buttons repeats `yes` across `PauzeButton`, `Options_Button`, `Missions_Button`, `Friends_Button` and `Leaderboard_Button`. In those menu methods, the flag is toggled with `Global.X = !Global.X` just before it is tested. The direct test reads the freshly toggled value exactly as before. I should search the project for any other `== yes` or `== isTrue` patterns so the style ends up consistent.

There are no edge cases in the semantic sense. `x == true` and `x` give identical results for a non-nullable bool, and evaluation order in the `&&` chains is unchanged. The one thing that would matter is a nullable `bool?`, where `x == true` and `if (x)` differ: the latter doesn't compile. The compiler would catch that, so a clean build is the main check.

For testing, the behaviour to pin down is unchanged gameplay. Tutorial mode should still start at prefab 89 with `parts` at -1. Tunnel, water and random sections should still be mutually exclusive and fire only when their flag is set and the others are clear. Owl mode should still move the `moveCoin` objects. `ChangeShoeShader(true)` should still log "Changed Shader to on" and assign Diffuse. A short play session through the tutorial and the menu toggles, plus a successful compile, should confirm it.